The shared visualization base exposes helpers with cryptic two-letter names. Dn decides whether paint flags select the dynamic paint pass, and Gv is the default input handler. Callers across many element types are hard to read and easy to misuse. These helpers should have descriptive names that say what they do, and every call site should be updated.

In this method, once the active dialog has been shown, Visuelembase.Dn(nb, GlobalContext) decides whether the pass counts as a full dynamic redraw. Only then is bit 1 of Offset cleared, so the next GetUpdateRects does not invalidate the whole range again. Elsewhere the same Dn appears paired with Do to choose the static or dynamic paint pass, and Gv is the fallback input handler. Neither name tells the reader this. I'm renaming Dn to PaintsDynamic and Gv to DefaultHandleInput, with no change in behaviour.

I'm leaving Do alone for now. Its exact meaning next to Dn still needs a look before I name it. A rename has to cover every caller, and some callers are in other projects, plus comments that mention Dn, like the dialog-stack Paint doc. If the code compiles and the existing paint and input tests still pass, that is enough to pin it down.